The click-handling code in CamTestGUI carries some redundant syntax: the raycast sort wraps its comparer in an explicit delegate construction, and the clicked-info string starts with a leading empty-string concatenation. Tidy both so the code reads cleanly. Behaviour must not change.

On a left mouse click, the handler casts a ray from the camera through the mouse position and collects every hit within ray_distance. It sorts those hits with Array.Sort, passing in a new Comparison<RaycastHit> built around CompareRaycastHit. It then builds one line per hit in clicked_info, made of the distance, the object name, the local rotation and so on. The explicit delegate isn't needed. C# converts the method group CompareRaycastHit to Comparison<RaycastHit> implicitly, and the generic Array.Sort overload still infers RaycastHit. The leading empty string is also redundant. The first operand is already a string, since hits[i].distance.ToString("0.00") returns one, so dropping it doesn't change how the concatenation evaluates.

Both edits stay confined to this block, and nothing else needs to change. I'd check by hand that clicking still lists the hits in the same sorted order with identical text, for example with a single hit and with several overlapping colliders.